The birth-date picker still lets users end up on a date after today. A later month in the current year with a smaller day number is not pulled back to today, and stepping the month down and wrapping to December can also land in the future. Any date the picker shows should never be later than today.

Right now the first clamp sets the date to today only when the year, the month and the day are each at or beyond today's values. Because the day is compared on its own, a later month in the current year is missed whenever its day number is below today's day. For example, a month after the current one with day 1, when today is mid-month, passes through unchanged. The fix is to treat any month strictly after the current month as past today whatever the day is, and to keep the day comparison only for the current month itself.

In the down-step path, decrementing month below 1 wraps it to 12, and today only the days-in-month clamp runs afterward. In the current year that wrap produces December, which is in the future. I keep the days-in-month clamp first so the DateTime is valid to build. Then, if the resulting date is later than now, I reset month and day to today's. The year is probably already the current one in that case, but that still needs a check. Tests should cover a later month with a small day in the first clamp, a December wrap in the current year, and wraps in past years, which must stay untouched.